When JSON values are unwrapped, any string that happens to parse as a date turns into a DateTime. This catches plain text such as short numeric strings or locale-dependent formats. Only genuine ISO 8601 date strings should become DateTime; every other string should stay a string.

Right now Unwrap takes a JsonElement of kind String, reads it with GetString, and hands it to DateTime.TryParse. That parser is lenient and depends on culture. It accepts many shapes that are not meant as dates, and the same value can parse differently depending on the machine's culture settings. So a string field can come back as a DateTime only because its text looked date-like, and callers then get the wrong CLR type.

I'll use JsonElement.TryGetDateTime. System.Text.Json already provides it, and it accepts only the ISO 8601 profile that the JSON serializer produces. I'll keep the GetString call so non-dates still return the original string. I also need to update the comment above Unwrap so it says ISO 8601. Tests should pin down three cases. An ISO timestamp such as a full date-time string should become a DateTime. A date-only ISO string is probably accepted too, so I should check that. Ambiguous strings like a slash-separated date, or ordinary text, should stay strings.